The Name column of the circuit row takes the electrical system's name from a local extension helper. The rest of the add-in may format that name differently, so the same circuit can appear under two names. The row should show the add-in's one shared form of the name.

Today the `Name` property returns `_electricalSystem.Name()`, an extension method reached through this file's imports. It probably comes from `zalrator.WireInConduit.Revit.Extensions` or the `Parameters` alias, but I still need to confirm which. As the shared parameter and extension code moves into `zalrator.WireInConduit.Extensions.Parameters`, I want the system name built in one place in that namespace. Then this model and any other caller produce the same text. I am routing the property through `ElectricalSystemFormatter.GetName` and importing that namespace. I am not keeping a second copy of the logic here, because two copies would drift apart.

The base equipment is nullable and, per its comment, is used only by `ToString`. `Name` should keep working for systems without base equipment, so I need to check that the formatter does not depend on it. I also need to find any remaining callers of the old `Name()` extension. Each one should either switch to the formatter or have the extension delegate to it. A test should confirm that `Name` matches the formatter's output for the same system, including one with no base equipment.